The race runner code is hard to read because of cryptic local names. The spawned track model is called `i`, and the jump calculation uses `_cTime` and `_time`. These names suggest loop counters or time values, but the values are a transform and a speed-derived quantity. Anyone tuning jump timing has to work out what each one holds. The locals should be renamed to describe what they contain, with no change to gameplay. This matches the naming cleanup going on in the shop, merge and spawner scripts.

In the setup method of `RaceItem`, the code instantiates `character.TrackPrefab` and keeps its transform in a local named `i`. It then parents that transform under `parentTransform`, resets its scale and position, applies `characterRotation`, and reads `Animal3D` from it. Nothing loops, so `i` reads like a leftover counter. I'll rename it to `model`.

The jump branch is the more misleading part. `_cTime` holds `currentSpeed * SpeedModifier`, which is a speed, not a time. `_time` is that speed divided by `DistanceToTravelInAir`. Speed over distance is a rate, the inverse of a duration, so calling it a time probably sends readers the wrong way. This matters most beside the comment about faster runners staying airborne longer.

I'll call these two `speed` and `jumpSpeed`. `jumpSpeed` is what all three `animal3d.Jump` calls receive: the perfect-zone super jump, the too-early jump and the ordinary jump. I'm keeping this strictly to renaming. I won't move the arithmetic into a helper or reorder the conditions, because the point is readability with identical behaviour.

The three branches still pass the same value. The perfect-zone check still uses `targetsReached < 2` and the symmetric `±JumpZoneDistancePerfect` bounds. All of these names are method locals, so nothing outside the file depends on them. The same treatment goes to sibling scripts. There, `boos`/`btrackItem`, the lerp counter `i`, and `max`/`maxMinusOne` get descriptive names. The boost list accessors also move to `NumberOfBoosts`/`BoostOfIndex`, and the shop loop already calls them.

A test should pin two things. The argument to `Jump` must still equal `currentSpeed * SpeedModifier / DistanceToTravelInAir` in each branch. The spawned model must still end up parented with unit scale, zero local position and `characterRotation`.